In the view's location-handling branch, the variable that holds the `SelectLocationPage` is named `drawingModel`. That name suggests a drawing model rather than a page, which misleads readers. It should get a name that says what it holds, and the behaviour must stay exactly the same.

In the else branch, the code builds a `SelectLocationPage` for the `OnlyMap` type with `LocationContext.BasicLocation`. It passes 0, a `Double2` made from `placement.MapPositionX` and `placement.MapPositionY`, and the flags false and true. It null-checks the result and then pushes it with `Navigation.PushAsyncFixed(..., true)`. The local holding the page is called `drawingModel`. The name was probably copied from a nearby drawing-related branch, and it makes the code read as if it were about drawings. I want to rename it to `locationPage`.

The variable is local to this else block, so the rename touches only its declaration, the null check and the push call. No other file depends on it. The constructor arguments and the navigation call stay the same, so runtime behaviour does not change. The null check is redundant, because a `new` expression never yields null, but I'm keeping it so this stays a pure rename. No new test is needed beyond confirming the map-only location page still opens.